The shared utility class has no way to move a whole object hierarchy onto one layer, and no way to outline a radius on the ground in the scene view. The new battle code (pathing, positioning of attackers round a target) needs both.

The static utility class offers small parsing helpers such as the int parse with a default, but nothing for layers or gizmos. Setting gameObject.layer on a root leaves its children where they were. I cover this by walking GetComponentsInChildren<Transform>(true), which includes the root itself and inactive children, so hidden parts get the layer too. For the circle, Unity's Gizmos has no flat ring, so I join 36 segments at 10° steps on the XZ plane. The ring starts at angle 0 and the loop ends at 360, so the ring closes.

DrawRound calls Gizmos, so it only works inside OnDrawGizmos-style callbacks. Callers in the pathing and positioning code probably use it that way, but that needs a look. A test should check that an inactive grandchild gets the layer, and that the drawn ring ends where it began at center plus radius on x.